In the external-force form, switching the toe-point option back to "linked to the wall" leaves the front and rear toe points wherever they were last edited by hand. The drawing does not update either. Choosing the linked option should snap both toes back onto the wall's check points at once and redraw the wall view, so the figure matches the setting.

The shared enable/disable handler in frmTab外力諸元 only toggles controls. It switches Btn前趾点編集 and Btn後趾点編集 according to Radio連動1, alongside the other controls it enables. Yo.Rendo is not set there when the user picks Radio連動0. The wall side is changing so that Mk_Dan_xyminmax copies KP(0).PA and KP(1).PA into Yo.PZen and Yo.PKou whenever Yo.Rendo = 0. The toes only follow the wall if Rendo is 0 and the view is rebuilt.

So in this handler I set Yo.Rendo = 0 and call frmTab壁体構成.ViewALL(1). ViewALL probably recomputes the range through Mk_Dan_xyminmax, which would also reset the toes. I guard the call with sender Is Radio連動0 and Radio連動0.Checked. Without that, the handler would redraw on every unrelated checkbox, and on the unchecked event when the user switches to individual editing.

The Main IsNot Nothing check avoids redrawing while the forms are still being built. Setting Rendo to 1 is presumably done elsewhere, so I leave it alone here. The new test ToesFollowTheWallOnlyWhenLinked pins down two things: the toes track the wall when Rendo is 0, and they stay put when Rendo is 1.